Exporting and re-importing the portal data does not work reliably. The export's kind selection does not match any clear meaning. Courses come along with every odd kind. Classes appear only when all sections are asked for. A section cannot be chosen on its own. Each section's header line also carries the columns of the sections before it. On import, the column names read from a section's header line are off by one field. The goal is that each section can be selected independently, is written cleanly, and reads back exactly as written.

Right now GetCompleteStringList tests kind against 3, 5, 7 and 1. That means student needs bits 1 and 2, teacher needs bits 1 and 4, and class needs all three of 1, 2 and 4. Course is emitted for any odd kind. There is no way to ask for teachers without students and courses, or for classes without everything else. On top of that, headerList and valuesList are shared across sections and never cleared. So the teacher section's header line is built on top of the student columns, the class section's header on top of both, and so on. The value lists carry the same leftovers into the first row of each later section.

I want kind to be a plain bit mask: 1 for student, 2 for teacher, 4 for class, 8 for course. Each section should start with empty header and value lists. Clearing at the top of each later section is the simplest fix. The student section is first and starts with fresh collections anyway.

On the reading side, a section line such as "#student#;..." is split into myList, and the whole list is copied into myHeader. That includes the tag, so every column name is shifted by one against the values. I copy as before and then drop the first entry. A tag line presumably always has at least that one field, otherwise it would not be recognised as a section, but that is worth confirming.

This changes the meaning of kind, so every caller of GetCompleteStringList needs a look. A caller that passed 7 to mean "everything" would now lose courses and must pass 15. A test should export each single bit and confirm that only that section appears, with a header containing only its own columns. It should also round-trip a full export through the import and check that the field names line up with the values.